Several files in the WPF app and core projects carry using directives for namespaces they no longer use, or that may not exist at all. This adds noise, hides the real dependencies, and can break the build if those namespaces are gone. Clean these directives out so the imports match actual usage.

This view-model file in RenriRio.Wpf.ViewModels imports Core.Validation, Infrastructure.Security, Infrastructure.Bim, Infrastructure.Runtime, Infrastructure.Taxonomy, Wpf.Model and Infrastructure.Resources. Nothing in the class appears to need them. The same kind of leftover imports show up across many other view models, views and core files, so I am treating this as one sweep and not as a set of separate fixes. I am only removing directives. The remaining imports keep their order, and no code in the body changes.

The risk is a type that is actually resolved through one of these namespaces, for example through an extension method or an attribute. A purely textual check would miss that. So for each namespace I need to confirm that no type, extension or attribute comes from it, and the compiler will tell me if I get it wrong. Some of these namespaces may not exist in the solution at all. In that case removing them fixes errors rather than only quieting warnings. The test is simply that the solution builds cleanly, with no new unresolved-type errors, and that the existing tests still pass.